Several places in the Caldelix file helpers check the result of a Caldelix call by casting the returned error enum to an integer and comparing it with zero. Related code elsewhere in the library also tests raw conflict codes. These magic numbers hide what is being checked and break silently if the enum changes. Success checks should read as comparisons against the library's named "no error" status, with behaviour left unchanged.

Today the helper methods take the CaldelixErrorEnum that comes back from caldelixFile.Index or caldelixFileClone.Index and write things like `(int)status == 0` or `(int)eStat != 0`. The record-insert loop does the same, and so do the BSTAT and BCREATE calls around the clone logic. Each of these means "the call succeeded", but a reader has to know that zero is the enum's success value. In the related Btrieve wrapper, the retry loops also test the literal range 80 to 85, and those are being switched to the CONFLICT and FILE_INUSE members.

I will compare each result directly with CaldelixErrorEnum.NO_ERROR, so I no longer need the cast. That only keeps the old behaviour if NO_ERROR has the value 0. I will confirm that in the enum definition before relying on it. I will not touch the `(short)status == 0` check on the result of caldelixFile.Open() in the record-count method. It has a different cast, and I have not confirmed what type Open returns. I will look at it separately rather than fold it in here.

This is a readability change, so a test only needs to show that nothing moves. A successful Index call should still return true, BSTAT should still return NumberRecords, and the clone path should still stop and return false on a nonzero BSTAT or BCREATE status. It is probably also worth asserting that NO_ERROR equals 0, so the new comparisons cannot drift from the old meaning.